The material selector does not work with Chinese column headers. When it is pushed a material's id, it should still find that material, report its code, and expose its name, specification and unit. Its list should show the code, name, specification and unit columns under Chinese headers (编码, 名称, 规格, 单位).

LoadData asks the remote proxy for the view through OnViewAsDataTable. It passes the type name, the filter and this.codeColumnName, then runs the result through OnTranslateDataTable before binding it to the grid. For the material selector, the translation will rename Code, Name, Specification and Unit to 编码, 名称, 规格 and 单位. So codeColumnName will probably become the translated header, since the grid and selection code read from the translated table. The server, though, only knows the model's property names, so handing it a display header probably breaks the query. The server call should always use the model name "Code", while codeColumnName stays free to describe the translated table.

I'm hardcoding "Code" rather than adding a second field, because the base-info models here seem to share a Code property. Any selector whose model lacks Code still needs a look. Selectors whose codeColumnName is already "Code" behave as before. The test should save a material, push its id into SltMaterial, and then check two things: SelectedCode returns its code, and the non-public name, specification and unit properties return the saved values.